In the menu scene, the countdown label on the time-limited store button only appears while the time-limited bar is open, even though it should show beside the button. The survivor and boss mode controls (start/go buttons, timers, best time, reset price) also aren't grouped under their own bars. They should show and hide with those bars, as in the game.

The table pairs a bar name with a pattern of child object names, and the pattern decides which objects sit under that bar. The time_limited_bar pattern is "^(bar_time_label|button_time_)". It has no end anchor, so it catches every name that begins with button_time_. That includes button_time_label, which is the countdown on the store button and not part of the bar. I'm anchoring it to the buy buttons, button_time_ followed by digits with a closing $. That keeps button_time_799 and its siblings in the bar and leaves the label where it is. I prefer this to listing every price, which would break when a new button is added.

The survivor and boss mode controls have no bar entries, so they probably don't follow their bars. I'm adding survivor_bar and boss_bar with exact, fully anchored names, so nothing nearby gets pulled in by accident. Tests should check three things. The button label shows while bar_time_label doesn't. survivor_bar shows together with its start button and the boss go button. Starting both modes leads to the main scene.